The appraisal page in the shell app does not build against the rest of the appraisal code. Two event handlers, the appraisal-complete switch toggle and the star-picker tap, have parameter types that don't match how they are called or used. The page needs to compile again.

AppraisalCompleteSwitch_Toggled takes a plain `Switch`. Inside namespace Bravatec.Xamarin.Shell, a bare `Xamarin` resolves to Bravatec.Xamarin, so I can't just write Xamarin.Forms.Switch. That the bare name is a problem here is probably down to another `Switch` reachable through this file's usings. I'll check that, but I'll use global::Xamarin.Forms.Switch so the type is the Forms control no matter what else is in scope. Removing a using would risk breaking other lookups in a large partial class.

cstarpicker_TapGestureRecognizer_Tapped declares as_Star as a string. The places that wire it up, and probably its body, treat it as a section object, so I'll make it AppraisalSections rather than convert at each call site. I still need to check the body for any use of as_Star as text and for callers that pass a string. Neither handler's logic changes. A clean build is the first check. After that, tapping a star should update the images for the right section, and toggling the complete switch should still show the Yes/No sheet.